When the bank with code "01" exists but has no EUR currency record, the upgrade room price handling still switches to the dollar/foreign-currency mode, even though no currency-specific price is loaded. The currency-mode value should only be set once a matching EUR record is actually found. Otherwise the price stays in local currency and is handled as such.

Inside the block where the bank with code "01" is found, the code sets `tl_dovid` from `onbparamdolardovid.Deger` right away. Only after that does it look up the `Doviz` whose `MbKodu` is "EUR" for that bank. If that lookup returns null, `UpgradeOdaFiyat` is never swapped for the currency-specific record and `_TLUpgradeOdaFiyat` is never captured. Yet `tl_dovid` already carries the currency value, so code later in the method probably treats the unchanged local-currency price as if it were converted.

The fix is to set `tl_dovid` inside the `doviz != null` branch, next to the save of `_TLUpgradeOdaFiyat` and the reload of `UpgradeOdaFiyat`. Then all three happen together or none do. I am not adding an else branch: when no EUR record exists, `tl_dovid` should keep its earlier value. Whatever initial value that is still needs a look. A test should cover a bank with no EUR `Doviz` and check that `tl_dovid` and `UpgradeOdaFiyat` are both left as they were.